When printing a label document, the printer's physical margins are checked against the document's margins. The physical margins are not expressed in the document's own unit, so the check can wrongly accept or reject a layout. The check should compare like with like. The print dialog's view model should also stop depending on a test namespace.

Before printing, the view model gets the page size through FormatUtils.GetPageSizeWpfPt(Document.Format). It asks PrinterUtil.GetPhysicalMargins for the margins of SelectedPrintQueue under the current PrintTicket, then passes those to CheckMargins. GetPhysicalMargins is told nothing about the unit of Document.Format. Its result is probably in a fixed printer unit, while the document's margins are in millimetres or whatever Format.Unit says, so the comparison mixes units. Passing Document.Format.Unit lets the printer utility convert its result. I prefer that to converting here, because then every caller gets margins in the unit it asks for. GetPhysicalMargins needs an overload or new parameter for this, and its other callers need a look.

The file also imports BrilaRix.Test.PrintDoc, which production code should not reference. I'll drop it and check that nothing here still uses it. I'll add Controls and Messages aliases inside the namespace, probably so the localization names resolve unambiguously.

A test should pin down that CheckMargins gives the same verdict for a millimetre document and an inch document with equivalent margins.